The test that checks the monitor refuses to start without `OidIntegradorIderis` gets there by unlocking the read-only `ConfigurationManager.AppSettings` through a private member and blanking the value for the whole test process. Other tests, including the service tests that run against the stub, read the same settings and can start while the value is blank. The test also depends on a framework internal that may change. I want this test to get the same guarantee with the real configuration left untouched for the rest of the run. That guarantee is that `StartUp` rejects a missing `OidIntegradorIderis` with the exact existing message.

Today `StartUpSemOidIntegradorIderis` builds the service provider and the main object. It then reflects into `NameObjectCollectionBase.IsReadOnly`, sets it to false on `ConfigurationManager.AppSettings`, and overwrites `OidIntegradorIderis` with an empty string. It asserts that `StartUp` throws, and restores the value and the read-only flag in a `finally`. That window is process-wide. Any test that reads app settings while it is open sees an empty integrator id. The job tests against the stub resolve the same `DependencyInjectionConfig` and probably read these settings, so they could fail at random. The test also writes "" rather than making the key absent, which is not quite the scenario its name describes.

The cause is the shared configuration, so I want that starting-up to happen somewhere with its own configuration. A separate `AppDomain` does this under .NET Framework. I load the current config file with `XDocument`, remove the `add` element whose key is `OidIntegradorIderis`, and save the result to a uniquely named temp file. Then I create a domain with the same `ApplicationBase` and that file as `ConfigurationFile`. Inside that domain the key really is missing, and the test domain's settings are never touched. Other options would be to wrap configuration access behind an injectable abstraction, or to serialize this test against every other one. Both touch far more code, or only narrow the race without removing it.

The start-up code moves into a static method run through `DoCallBack`. It is static so no instance has to cross the domain boundary. Exceptions crossing domains bring serialization concerns, so the callback catches the exception and stores only its message with `SetData("erro", ...)`. The outer test reads it with `GetData`. If `StartUp` does not throw, the callback records a distinct message so the assertion fails clearly, and it calls `ShutDown` so nothing started is left running in the domain. Unloading the domain and deleting the temp file belong in a `finally` so a failing assertion does not leak either.

Using `Single()` on the config means the test fails loudly if `App.config` stops defining `OidIntegradorIderis`, which I am fine with. The imports for `System.Configuration`, `System.Collections.Specialized` and `System.Reflection` become unused and go. The assertion should still pin the exact message text: "Parâmetro 'OidIntegradorIderis' de inicialização do monitor não definido. O monitor não poderá ser iniciado."